An erosion shield stored as a negative modifier gets stronger each time it fully absorbs a hit. For example, 3 damage against -5 leaves -8 instead of -2, so the shield never wears out. Absorbed damage should shrink the shield toward zero while keeping its sign.

When incoming damage is fully absorbed by an erosion effect, both absorbing branches in FightsManager, if activate is set, write back effect.modifierValue minus calculatedDamages, and then zero calculatedDamages. That works for a positive value, but erosion shields are kept as negatives. Subtracting the damage pushes them further from zero, so each bite makes the shield bigger. The inline comment even records the wrong -8 result. The fix is to subtract the damage from the magnitude and reapply the original sign with Mathf.Sign. I expect the local modifierValue in that scope already holds the magnitude that was compared against the damage, but I need to confirm that in both branches before relying on it. Flipping the write to plus would only fix negatives and break positive shields, so keeping the sign is the better choice.

The same write-back appears in two places, and both need the same fix. I also correct the comment to say -2. Damage exactly equal to the magnitude now lands on zero. A test should add a -90 Suffered Melee ErosionValue shield to alliesActiveEffects and run a turn with low rolls. It should then assert that allies' HP is unchanged and that the shield value lies strictly between -90 and 0.